The sale-order DAO still routes its raw SQL through `Entity.Execute`, `Entity.Select` and `Entity.Update`. Those are the pending-info save and read, the desk transfer, and the member pay-flow abnormal upsert. The rest of the local DAL is being moved onto the newer data-access API, and these calls no longer line up with it. This file needs to go through the same base entity helpers its sibling sale-order code already uses. Every query, transaction and connection should behave exactly as it does now. That keeps the DAL building against one consistent API and avoids a second, drifting access path.

Today this DAO runs its statements through the static helpers on `Entity`. Saving pending info issues an update on `tablebill` inside `_myTrans` and commits. Reading pending info does a scalar select on `_myConn`/`_trans` and turns a null into an empty string. The desk transfer runs four updates in one transaction:
- it moves the orders in `tablebill`;
- it moves only the state-0 rows in `temporarybillinfo`;
- it resets the source desk to 0 only when that desk is at 6;
- it forces the target desk to 6.

The abnormal pay-flow path counts matching rows on `_conn`, then updates with `_trans` when a row exists.

The same broader migration touches several other files:
- `SQLResult` becomes `SQLData`;
- extension-style calls such as `addTable.RemoveColumns` and `ConvertListToDictionary` become static `Table`/`Entity` helpers;
- named arguments to `ConvertTableToList` become positional;
- some enum members are renamed.

A sibling file in this same namespace already calls `ComEntityBase.GetTableStruct` and `ComEntityBase.CreateRow`. So the base entity class is where SQL execution lives now. `Entity` is probably kept for conversion helpers like `ConvertListToDictionary`, while the execute, select and update entry points are meant to be reached through `ComEntityBase`. I still need to confirm whether `Entity` lost those members or simply should not be used for them any more.

One option is a thin forwarding layer on `Entity`, which would leave this file untouched. I'd rather not. The neighbouring DAO code already calls `ComEntityBase` directly. A forwarder would keep two names for one operation and hide which overloads are really in play. Switching the receiver at each call site is mechanical. It leaves the SQL text, the escaping through `EscapeSqlText`, and the transaction handling exactly as they are.

The risk is in overload matching, not in the SQL. I need to check that `ComEntityBase.Select` has overloads for three shapes:
- sql, parameters, connection and transaction;
- sql, parameters and connection only;
- a result exposing `.Value` and `.Table` with the same meaning as before.

The pending-info read depends on `.Value` being null when there is no row, or when the column is null. The existence check depends on `.Table.Rows[0][0]` holding the count. `ComEntityBase.Execute(sql, trans)` must enlist in the passed transaction, not open its own connection. Otherwise the desk transfer stops being atomic. `ComEntityBase.Update(row, where, trans)` must take the where clause the same way `Entity.Update` did. The insert branch that follows the update in the abnormal path probably has the same kind of call and needs the same look. Other `Entity.` execution calls elsewhere in this file, outside these spots, should be found and moved too.

One behaviour I'm deliberately not touching here: the count query for abnormal pay flows runs on `_conn`, which is null when a transaction is supplied. That deserves its own look. Folding a semantic fix into an API move would make both harder to review.

Tests should pin down the observable behaviour:
- a pending-info save followed by a read returns the same text, including text with a single quote;
- a read for an unknown order returns an empty string;
- after a desk transfer, orders and only the state-0 temporary bill rows point at the new desk;
- the source desk goes to 0 only when it was at 6, and the target ends at 6;
- a failure mid-transfer rolls back every update;
- the abnormal pay-flow path updates when a matching row exists and inserts otherwise.